The downloader's site-specific URL extraction code has collected a lot of dead weight. Several locals are assigned and never read. In many places a value is assigned and then immediately overwritten. A couple of JSON-decoding spots route the result through a pointless intermediate object, and one of them uses a variable name that wrongly suggests it holds a URL. This clutter draws compiler warnings and makes the already long methods harder to read and review. I'd like it tidied up with no change at all to what URLs are chosen or how quality matching behaves.

The same small block repeats across the per-site extraction methods. When m_QualityWithoutSpace is empty, it is first set to m_Quality and then on the very next line set again to Regex.Replace(m_Quality, "[ ]", ""). The first assignment has no effect: nothing reads the field between the two statements, and the second assignment does not depend on its old value. I can drop the first line everywhere it appears. The guard on string.IsNullOrEmpty stays as it is, so the field is still filled lazily, only once, and with the space-stripped value.

Next are the sSelectedQualityLower locals. They are declared in several methods and given m_QualityWithoutSpace.ToLower() just before the call to GetDownloadUrl. GetDownloadUrl is then passed m_QualityWithoutSpace itself, not the lowered copy. A nearby comment says it matches without regard to case, so the lowered string was never needed and is never read. ToLower on a non-null string has no side effects, so deleting both the declaration and the assignment leaves behavior unchanged. One thing to check: the field could be null at that point if m_Quality were null, but in that case Regex.Replace would already have thrown in the guard above, so the ToLower call was not protecting anything.

In the videofiles parsing, sMatch is assigned match.Value inside the loop and never used afterwards. Only sJSon, taken from Groups[1], goes on to be decoded. I remove sMatch. The match != null and !string.IsNullOrEmpty(match.Value) check that guards the loop body stays, so which match wins does not change. The comment says the last one found is used.

There are two JSON decode sites that assign cJson.JsonDecode(...) to an object named json and then cast that to Hashtable. I fold them into a single direct cast. The cast happens at the same point either way, so if the decode returns something that is not a Hashtable, the same InvalidCastException is thrown as before. I am not adding any type check here, because that would be a behavior change and this cleanup should not make one. At the first site the captured group is held in a variable called sDecodedUrl, but nothing decodes it and it is not a URL; it is the JSON body taken from Groups[1]. Renaming it to sJSon matches how the videofiles code names the same kind of value. I need to check that no other sJSon is already declared in that method's scope, or the rename will cause a conflict.

I considered going further and pulling the repeated quality-normalisation block into a helper, since it appears about ten times. That would change the structure of many methods at once and make it harder to see that behavior is untouched, so I am keeping this to deletions and the one rename. A helper can come later as a separate change.

Nothing outside these methods should be affected, because every removed name is local and the field keeps getting the same final value. For testing, the useful thing to lock in is that for a few sample page bodies per site, with quality strings that contain spaces, the chosen download URL and file type are the same as before. A build with warnings enabled should also show the unused-variable warnings for these locals are gone.